The library tests run against a bare scratch folder, so any test that needs a real shop has to build its own database entries by hand. I want the shared per-test fixture to stand up a complete working shop: its folder, its databases, and its registration in the system shop list. Tests should then run against something that behaves like a real installation. The existing shop create/read/update/delete test must keep passing once the fixture registers its own shop, and it must leave that shop's registration untouched.

Right now LibraryTests holds a ShopFolder and derives its scratch work directory from ShopFolder.Base. The shop CRUD test builds a ShopInfo whose ShopName is this.shop.Name, creates it with LocalHelper.CreateShop, reads it back, updates it, and deletes it with LocalHelper.DeleteShop in a finally block. It then asserts that GetShopInfo returns null for that name. The password-validation test builds its connection string from ShopFolder.Base plus "system/Assistant.mdb". Both tests assume that nothing else has put a shop row under the fixture's name.

I am switching the fixture to TestShop, which registers a shop row under its own name when it is set up. TestShop exposes its root as TestShop.Output, so the work directory and the system database path are rebuilt from that. Any other test files using ShopFolder probably need the same two renames, and I still need to check whether anything else refers to Base.

That registration breaks the CRUD test. CreateShop with this.shop.Name would hit a name that already exists, so it would probably fail or produce a duplicate. Worse, the finally block would delete the fixture's own row. The trailing Assert.Null would then describe a state that the fixture's cleanup probably does not expect. I could have the test delete the fixture's row first, or give TestShop a switch to skip registration. Both options would make this one test reach into the fixture's internals. It is simpler to give the test a name of its own: "crud" prefixed to this.shop.Name. That name is still unique per run because it carries the fixture's name, and it cannot collide with the fixture's row. Every GetShopInfo, GetAllShop lookup, and DeleteShop call in the test then uses that local name.

There are a few things to watch. The prefixed name must still fit whatever length limit the Shops table puts on ShopName, so I need to check the column size against the generated names. The finally block still deletes only the test's own row, so the fixture's row survives for the fixture's own cleanup. ValidateUserComparesTheHashOfThePassword inserts a manager row named after the fixture into the system database under TestShop.Output. That is unchanged apart from the path, but it should point at the same system database that TestShop populates.

The CRUD test should keep pinning the full cycle: ShopId greater than zero after creation, proxy fields round-tripping, ProxyAddress going to null once UseProxy is false, and GetShopInfo returning null after the delete, all under the separate name. A useful extra check, if it is cheap, is that the fixture's shop is still readable by this.shop.Name after the CRUD test has deleted its own row.